A pin that topples after a roll's count has settled, but before the pins are reset, is either lost or credited to the wrong place. It belongs to the first roll of the frame. The sheet should show the corrected count, and a spare in the previous frame should take the corrected bonus and keep it, so scores match what really fell.

As I read the flow, a first roll's count is fixed once the ball leaves the lane and a settle period passes. A spare in the previous frame then takes its bonus from that count. If another pin falls later, while the pins still stand waiting to rise, the scoring probably either ignores it or carries it into the second roll. Even if the roll is corrected, the spare's bonus may stay at the old value, or be recomputed and then overwritten when the next roll comes in. The fix is to treat such a late fall as an amendment to the first roll. That means updating the roll's pin count, re-deriving any pending bonus that depends on it, and making sure later rolls do not undo the amendment. I would rather amend the roll than open a separate adjustment path, because the bonus and the sheet both already derive from the roll record.

The test I plan has three parts. It bowls a spare (7, 3), then knocks 7 on the next first roll and lets the ball leave. After waiting 3.5 seconds it drops one more pin, then waits 8.5 seconds for the pins to rise and finishes with 1, 0, 0. The sheet must then read 7/ at 80 and 81 at 89. That pins down two things: the late pin counts toward the first roll, not the second, and the spare keeps the bonus of 8.